The key mapping service fails when it starts on devices running Android versions older than Oreo, because it always creates a notification channel. It should start as a foreground service and show its notification on every supported Android version, not only on newer ones.

RegisterForegroundService always builds a NotificationChannel with the id "garvarel.key.mapping.service.channelId" and registers it through NotificationManager.CreateNotificationChannel. Notification channels only exist from API 26 (Oreo), so on older devices constructing the NotificationChannel already fails and the service never reaches the foreground. The notification itself is built with AndroidX NotificationCompat.Builder. That builder already accepts a channel id and ignores it on older platforms, so the builder and the channel id string it uses can stay as they are.

The simplest fix is to create and register the channel only when Build.VERSION.SdkInt >= BuildVersionCodes.O. Everything else in the method can run on all versions. I'm guarding the call rather than raising the app's minimum SDK, because older devices are probably still meant to be supported. On API 26 and later, behaviour is unchanged. To test this, start the service on a pre-Oreo emulator and on a newer one, and check that both show the "Key Mapping Service" notification without a crash.